When a file is copied into a file's documents under a name that one of the loaded documents already has, no "already exists, overwrite?" question appears, and the copy silently replaces the existing document. The user should be asked before an existing loaded document is overwritten.

The overwrite check filters _docs by comparing each Documents item's DocumentName to targetFileName. targetFileName is a path: the message passes it through System.IO.Path.GetFileName to show the user a bare name. DocumentName is probably only the document's name, not its path, so the two almost never match and the prompt is skipped. Comparing against the document's FullName instead matches like with like. Trimming targetFileName down to a file name would also work, but it would match documents that share a name in different folders. Comparing full paths is the narrower and more exact check.

The existing comment still applies. The check only looks at the loaded list, not at the disk, and SingleOrDefault throws if the list holds the same path twice. The comparison is a plain string equality, so differences in path casing or form could still miss a match; that needs a look at how FullName is built. A test should load a document, copy to its exact full path and expect the prompt. It should also copy to another path that has the same file name and expect no prompt.